Asking the audio manager to stop a looping or multi-instance sound through its play/stop entry point starts it again instead of stopping it. While sound is muted, the sound also never gets stopped. A queued background track should not survive the manager being disabled.

Right now the method that takes audioName, owner and a play flag ignores the flag and always calls PlayMultipleAudio, so a caller passing false gets the sound started or restarted. It should branch: play when the flag is true, and call StopMultipleAudio when it is false. Further down, the method that looks up mutipleAudioDictionary by audioName returns early when isSoundMute is set. That method is probably the stop path, and bailing out there means sounds that were already running stay alive if the player mutes. Stopping should never depend on mute, so that check goes. I still need to confirm that the play side gates on mute somewhere else, so muted playback stays silent.

OnDisable already nulls instance, but pendingBgm stays set, so a re-enabled manager could pick up a stale track. I clear it there too. Tests should pin down three things: play=false really stops the named sound for that owner, a stop issued while muted removes the sound, and nothing pending plays after a disable/enable cycle.